When a query has enough JOB values to span more than one chunk, the generated SQL against DB2 fails. Each chunk's SELECT carries its own FETCH FIRST 1000 ROWS ONLY, and the UNION of them is not accepted. The query needs to run, still capping each chunk at 1000 rows, so pending documents can be fetched for large job lists.

The code builds one SQL string in a loop. It takes the valid parameters in slices of maxItems, builds an IN list of prefixed parameter names, and appends a SELECT of ID, DOCUMENTDATA, STATUS, JOB, DOCUMENTUSER and KIND with STATUS = 0, LOWER(JOB) in the list, and FETCH FIRST 1000 ROWS ONLY. The comment says each branch is capped separately and the result is a union of them. But a bare FETCH FIRST inside a branch that is followed by UNION is probably not valid DB2 syntax. A row-limiting clause is meant to close the whole fullselect, so every query with more than one chunk breaks. With a single chunk it still works.

The smallest fix is to put parentheses around each branch so the FETCH FIRST applies to that subselect alone. That keeps the per-chunk cap the comment describes. Moving a single FETCH FIRST to the end would change the meaning to 1000 rows in total. I still need to check the connector text added between branches, probably UNION or UNION ALL, and make sure the parentheses don't break it or the final string. A test should check that a parameter list big enough for several chunks produces parenthesised branches joined correctly, and that a single-chunk list also runs with the parentheses.